When a cutscene trigger pans the camera to its target, the camera ends up at depth zero instead of keeping its usual z of -10, so the shot is wrong. The camera should reach the target with its normal depth kept.

The cutscene trigger prefab in WorldPrefabs gets a "Target" child at local (3, 4) with z left at 0, and that transform is handed to CutsceneTrigger as targetPos. The camera test shows the camera moving onto this target: with the trigger placed at x 8, it ends at x 11, y 4, and z 0. So the camera probably copies the whole target position, z included, which puts it on the sprites' plane. I could make the camera or CutsceneTrigger keep its own z. But the prefab is meant to match the scene data, so the smaller fix is to give the target a z of -10. That keeps the runtime code unchanged.

The camera test should then expect (11, 4, -10) after the pan. WorldPrefabs is now built by Prefabs.Create, so tests no longer call WorldPrefabs.Create themselves, and its summary should say so.